The sub-voice volume sliders on the options volume panel do not bind on their own. The self-check looks for children named "Panel/Voice1", "Panel/Voice2" and so on, but the panel's children are named with two digits, "Voice01" through "Voice19". As a result the panel depends on the scene builder to wire all nineteen sliders. The self-check should find them unaided.

At present the OptionVolumeControl self-check loops over m_SubVoiceSlider and calls CheckComponents with "Panel/Voice" + (i+1).ToString(). That builds unpadded paths like "Panel/Voice1". The scene builder in ScenePanels looks the same children up with the format "Panel/Voice{0:00}", which means the real names are zero-padded. So the component's own lookup probably misses at least indices 0–8. The builder hides this by assigning the array directly through Build.Set.

I'll change the lookup to (i+1).ToString("00") so that it produces "Voice01".."Voice19" and matches the hierarchy. I'll also update the doc comment to match. Once the component resolves these itself, the builder's explicit array assignment is redundant and should be dropped, leaving a single source of truth for the naming. Two-digit padding is enough because the array has 19 entries. A test should build the volume panel without the builder's wiring and assert that all 19 entries are non-null and that entry i is the "Voice" child numbered i+1.